The bike behaviour script is hard to read in a few spots. Calls to Invoke, StartCoroutine and transform are prefixed with a redundant "base." even though the class is a plain MonoBehaviour and overrides none of them. The two ground-check raycast origins near each wheel are named "vector" and "vector2", which says nothing about what they hold. One AddForce call is wrapped in extra parentheses. I want these spots cleaned up so the file reads like normal Unity code. Behaviour must stay exactly the same: the same timers, coroutines, raycasts and forces.

RBike derives directly from MonoBehaviour. It schedules Regenerate and NotifyLevelFail with base.Invoke and starts AddBForce with base.StartCoroutine. It also reads base.transform.up for the wheel raycasts and for the upward force inside the boost coroutine. Because RBike declares no members named Invoke, StartCoroutine or transform, the "base." qualifier resolves to exactly the same inherited members as an unqualified call. Dropping it therefore changes nothing at runtime. The same holds for the doubled parentheses around transform.up * 12000f in the AddForce call. I still need to confirm that RBike really has no field, property or method named transform, Invoke or StartCoroutine. If it did, the qualifier would be doing real work, and removing it would silently change which member gets called.

The two locals in the ground check are the start points of the downward rays. Each is offset from its wheel along -transform.up by wheelradius + 0.01f, and each ray is cast the same distance. Calling them frontRayOrigin and backRayOrigin matches rayHit_front and rayHit_back and makes the pairing obvious. They are locals used only on the next two lines, so renaming them touches nothing outside that block. I will not rename the wider fields such as rayHit_front, BikeDirection or angvel. Those may be used by other scripts or by serialized data, and this work is meant to be local and risk-free.

I considered also caching transform or replacing the string-based Invoke calls with coroutines. Both would change timing or allocation behaviour, which goes beyond a readability cleanup, so I am leaving them alone. For verification, a playtest should show that Regenerate still fires after 1 second, and that NotifyLevelFail still fires after the given delay outside the editor levels and after 0.5 seconds inside them. The wheel grounding hits and the boost impulse should also behave as before.